The Phase_Type members used to tag simulated Qi packets are being renamed: PING becomes Ping_Phase, NEGOTIATION becomes Negotiation_phase, POWER_TRANSFER becomes Power_transfer_Phase and DETACH becomes Detach. Some MsgType members are being renamed too. The helper that builds the expected packet lists still uses the old names, so the project will not build once the enum changes. Update the helper to use the new names. Every packet must keep the same phase it has today, so that phase-based searches in the tests still find the same packets.

This helper builds lists of QiPacket objects that stand in for a captured Qi exchange. When Freq is "128" it returns _Packets right away. Otherwise it adds ping-phase packets: an ack/DID packet, the 0x71 ID, the 0x81 XID, the 0x06 MPP ack and the 0x51 extended packet. Later branches add negotiation packets, such as the 0x28 acks, the 0x20 general packets, the 0x84, 0x78 and 0x29 packets, and the alignment packets. Finally come the power-transfer packets, 0x02 and 0x19. Each packet gets a Phase_Type right after it is constructed or right after its packetInd is set, and downstream code probably groups packets into phases by that tag.

The need comes from the rename of the Phase_Type members. PING, NEGOTIATION and POWER_TRANSFER will no longer exist, so every assignment here fails to compile. The fix is mechanical. PING maps to Ping_Phase, NEGOTIATION to Negotiation_phase and POWER_TRANSFER to Power_transfer_Phase. Each packet keeps the same phase. Header bytes, packetInd values and payloads stay exactly as they are.

I could instead keep the old members as aliases with the same underlying values. Callers would then keep compiling while they move over. I don't want that. Two names for one value make ToString and any name-based display return whichever name the runtime picks. Reports and logs that print a phase could then show either spelling. Two spellings would also let new code drift back to the old names. A single set of names, with every caller updated at once, keeps things unambiguous.

The same rename touches code elsewhere. The MPP and QI test files call GetExpectedQIphase and GetPreviousQIPhase with Phase_Type arguments, and Detach replaces DETACH there. Some MsgType members change along with them: CE becomes Control_Error, Identification_Packet becomes Identification, and CFG becomes Configuration. Those call sites need the new names. Members that aren't being renamed, such as OP_STATE_2 and AST_PTX_PING_START, can stay as they are at their call sites. I should search the whole solution for each old member name, not only the files I already know about. Switch statements, string comparisons against enum names and any serialized phase names probably also need a look. A string match on "PING" would compile but quietly stop matching.

One edge case worries me. If the enum's underlying numeric values were reordered during the rename, anything that stores or compares phases as integers would break without a compile error. I'll check that the numbers stay the same, or at least that nothing persists them. The early return for Freq "128" should behave exactly as before, since only the tags on the built packets change.

For tests, I'd build the packet list for each supported frequency and check that the early return still happens for "128". Then I'd check the count, order and header of the returned packets. Each packet's Phase_Type should match its section: ping packets tagged Ping_Phase, negotiation packets tagged Negotiation_phase, power-transfer packets tagged Power_transfer_Phase. I'd also run a phase search over a simulated trace, such as finding the first power-transfer phase after negotiation. It should find the same phase index it found before the rename.